The test fixtures that build lock audit text tables (and the other typed sets) fill them through the generated per-table row helpers. Those helpers are being trimmed or dropped. The tests should fill tables through the ordinary DataTable row API, so they keep compiling and still save the same data.

This test seeds a LockAuditTypesInfoSet with three entries for PCMULockTypes.EPlex5700: battery connected, opened with PIN, and locked by user. Each entry is a lock type from ToDBIntVal, an event value from ToDBEventVal, and a text. It then hands texts._Table to a DBStore_Enterprise with DBName "LAD". It adds each entry through the table's Add_TableRow helper. Other typed tables are being slimmed down to getters only, with Add_TableRow returning void, so tests should not depend on that helper. Switching to _Table.Rows.Add keeps them on the plain DataTable surface, as the sibling test files do.

Rows.Add is positional and untyped. I have to confirm that the column order in the LockAuditTypesInfoSet constructor matches lock type, event, text. I also have to confirm that the types ToDBIntVal and ToDBEventVal return convert to the column types. Otherwise Rows.Add throws, or a value lands in the wrong column. The test should still check that the saved LAD store reads back these three texts under the right keys.